The generated deserialization code for the NavaidIdent field of ProcedureSegmentCi, ProcedureSegmentCr and ProcedureSegmentVi is hard to follow. Its locals are named value0 for the wire type, dynamicType0 for the net-object options and newObjKey0 for the object being resolved, so each name says something other than what the variable holds. Anyone checking that the reference-tracking options match the writer, or that ReadNetObject_End stays balanced, first has to work out what each variable really is. I want these names to describe their contents, and I want behaviour and the wire format to stay exactly as they are.

Each of the three case 2 branches reads NavaidIdent the same way. It captures source.WireType into value0 and short-circuits to null on WireType.Null. Otherwise it builds a BclHelpers.NetObjectOptions value of AsReference, UseConstructor and LateSet and stores it in dynamicType0. It then calls NetObjectHelpers.ReadNetObject_Start with newObjKey0 by ref, and the result lands in either ReadObject, TryReadBuiltinType or ReadString. ReadNetObject_End closes the bookkeeping, and when ShouldRead is false the shared instance is taken from newObjKey0.

The trouble is the names, not the logic. value0 holds a wire type. dynamicType0 holds the options, and those options are narrowed to drop LateSet on the key0 >= 0 path. newObjKey0 holds the object, whether that is the prior instance from Start, the fetched reference or the freshly read string, while the real key is key0. A reader can easily pass the wrong variable or misread which one carries the options that must match the writer. The comments already warn that the final true argument and LateSet must agree with the writer, which makes clear naming matter here.

I'll rename value0 to wireType0, dynamicType0 to options0 and newObjKey0 to current0. current0 fits because the variable moves from the incoming or existing object to the resolved value. newObj0 stays, since it is a snapshot of the object right after Start that goes to ReadNetObject_End. I'm keeping the numeric suffix so the names still match key0, actualType0 and _rvReadNetObject0, and so later fields that use suffix 1 and up can follow the same pattern. I'm not restructuring the branching or folding the three copies into a helper. That would change the shape of emitted code other generated files mirror and would make checking for equivalence harder. A pure rename makes equivalence obvious.

Every use has to be renamed so nothing is left pointing at the old name. That covers the Start and End arguments, the narrowed reassignment under key0 >= 0, the LateSet reassignment in the dynamic branch, the assignment after ReadString and the final ShouldRead check. The comment in the Ci case that mentions newObjKey0 holding the earlier instance has to name current0 too. The three blocks each sit in their own case scope, so reusing the same names in all three is fine, as the current code already does. The other generated readers probably get the same treatment in their own style: nfp becomes options, oldValue becomes readValue and include becomes arrayObject. Any further generated files are worth a look for the same misleading names.

No semantics change. The null marker still yields null, late references still throw the same ProtoException message, and dynamic non-builtin types still throw. ReadNetObject_End still runs on every non-null path with the options as last set. Casting to string and reading via ReadString are untouched.

Tests should pin behaviour rather than names. They should round-trip a segment of each of the three types with NavaidIdent null, with a unique string, and with the same string repeated across segments. In the repeated case the instances should be reference-equal. A payload that leaves the reader positioned correctly for the fields that follow confirms the End call stays balanced. Existing serialization tests passing unchanged is the main signal.